The presentation types are being gathered under the ProgramRelayFBD.PresentationLayer namespace. After that move, the adapter code that shows the "device did not answer" dialog should still build and still open the same dialog, whatever other PresentationLayer names are nearby.

When online debugging loses the device, this code turns off online debug mode. It then opens DeviceNotAnsweredView with a DeviceNotAnsweredPresenter and a CancellationTokenSource, owned by _view.Window. The dialog is named as PresentationLayer.DeviceNotAnsweredView, which is resolved relative to ProgramRelayFBD.InfrastructureLayer.Adapters by walking outward through the enclosing namespaces. As types move into ProgramRelayFBD.PresentationLayer, and other code brings in that namespace and its Views namespace, the short PresentationLayer prefix may no longer resolve to the root namespace. If another namespace or type of that name is reachable first, it would fail to compile or, worse, point somewhere else. FormPresenter already needs the same fix for the calibration pages.

I'll write the fully qualified ProgramRelayFBD.PresentationLayer.DeviceNotAnsweredView for both the declared type and the constructor. I could use global:: or a using alias instead, but the full name matches what FormPresenter does. ApplicationLayer.OnlineDebugging.DeviceNotAnsweredPresenter keeps its short form. Behaviour is unchanged, so the checks are that the project builds and that an unanswered device still brings up this dialog.